The order entry code reads the allow/deny message and the numeric increment through getter methods that no longer match the types they call. This disagrees with the other order panels. Buttons should show the denial message, and the stop-loss/take-profit ratio check should use the disclosed quantity increment. Both should use the current members, so the file builds and acts as before.

Right now the enable/disable path calls isAllowedResponce.GetMessage() and passes the result to placeOrderButton.SetEnabilityByIsAllowed. The minimum ratio check reads the step through disclosedQtyNumeric.GetIncrement(). Related panels are moving from getters like GetMessage, GetReason, GetReasonText and GetAllowedTime, and from GetInstrument, to plain properties. They now read result.Message and TradingIdea.Instrument. So this file should read isAllowedResponce.Message and disclosedQtyNumeric.Increment. Adding wrapper getters back instead would keep two ways to reach the same value, so I follow the property form the other files use.

The guards stay as they are. There is the early return when isAllowedResponce is null, and minValue stays 0 when the increment is zero to avoid dividing by zero. I still need to check that Message returns the same text the old getter did, and that Increment is a decimal with the same value. A test should confirm that a denied response's message reaches the place-order button. It should also confirm the take-profit/stop-loss message still shows 0 when the increment is zero.